On the profile screen, clicking Alterar or Excluir when the grid has no current or selected row can crash the form with a null reference. Both buttons should simply do nothing when no profile row is chosen, so an empty or unselected grid stays usable.

Right now btnAlterar_Click calls the base handler and then goes straight into building fmPerfilMan for an edit. That edit probably reads values from dtgPerfil.CurrentRow. btnExcluir_Click passes dtgPerfil.CurrentRow.Cells["codPerfilUsuario"].Value to fnExcluirTabela without any check. When the grid is empty, or nothing is selected, CurrentRow is null, and the dereference throws.

For Alterar I return early, right after the base call, when CurrentRow is null or SelectedRows.Count is zero. That way no edit form opens with nothing to edit. For Excluir I only test CurrentRow != null, short-circuited ahead of the fnExcluirTabela call. This also skips the grid reload in that case, because the reload sits inside the same if. I leave the base calls where they are, since whatever they do should still run. A test should cover both buttons on an empty grid: neither throws, no edit form appears, and no delete query runs.